Several methods in this controller use local variable names that have nothing to do with what the variables hold. They are leftovers from copy-and-paste. The postal-code lookup builds its result in a variable called `_emp`, and fills each row object named `objAboutSemina`. The FBO invoice list fills `_MobGetBranchNameRegion`. The bulk-approval result is called `_GetDynamicOrderApproval`, and the Paytm callback URL sits in a variable named `x`. Anyone reading these methods has to work out what each variable really is. The names should describe their contents. Behaviour and the returned data must not change.

Right now `MobGetPostalCodes` creates a `GetPostalCodes` object named `_emp`. For each row in the first table it builds a `MobGetPostalCodes_output` named `objAboutSemina`, sets `Text` and `Value`, adds it to `MobGetPostalCodesoutput`, and returns `_emp`. The FBO invoice loop builds a `MobGetFBOInvList` per row under the name `_MobGetBranchNameRegion`. It copies sixteen fields, mapping `CourierName` to `DeliveryPatner` and `ReferenceNo` to `TrackNo`, then adds the object to `_MobGetFBOInvList_output.MobGetFBOInvList`. `MobGetBulkApproval` returns a `MobGetBulkApprovaloutput` held in `_GetDynamicOrderApproval`. In the Paytm parameter builder, the concatenation of `redirect` with "PaymentGateway/ReturnResponsePAYTM" is stored in `x` and passed as `CALLBACK_URL`.

None of this is wrong at runtime. The problem is only readability. The names point to employees, seminars, branch regions and dynamic order approvals, none of which these methods touch. That misleads whoever maintains them. The names probably came from copying nearby methods and never updating them.

For the controller methods I'll follow the convention this file already uses elsewhere: an underscore plus the type name, as `_MobGetFBOInvList_output` already shows. So I'll use `_GetPostalCodes`, `_MobGetPostalCodes_output`, `_MobGetFBOInvList` and `_MobGetBulkApprovaloutput`. For the URL, `callbackUrl` is plain and matches the `CALLBACK_URL` key. I could have switched to camelCase everywhere, which is what the sibling files use for names like `fboDetails`, `requestUrl` and `paytmResponse`. But within this file, matching the existing underscore-type style keeps it consistent. I'm not reorganising the methods, adding helpers or changing how fields are mapped. This is meant to be a pure rename.

Edge cases are about scope and shadowing. `_MobGetFBOInvList` differs from the existing `_MobGetFBOInvList_output` only by suffix, so both can live in the same method without a clash. I still need to check that neither `_GetPostalCodes` nor `_MobGetBulkApprovaloutput` collides with another local or parameter in its method, and that C# name lookup doesn't confuse a local with a member of the same name. `_GetbulkApproval` in the bulk-approval loop stays as it is. The column-to-property mappings, including the odd `DeliveryPatner` spelling, which belongs to the model, stay exactly as they are.

Nothing outside these method bodies refers to the locals, so no callers change. The same tidy-up is going on in sibling controllers, such as the FBO details loop, the Paytm request URL and response, and the welcome-email date variables. Those are separate edits, and I'll keep each one scoped to its own file. Every reference to a renamed local has to be updated. That means the `Add` calls and the `return` statements, or the build breaks. Compiling is the main check.

For tests, I want to pin down that outputs are identical before and after. For the postal codes, a dataset with `Text` and `Value` rows should give matching entries in order. For the invoice list, each of the sixteen properties should carry its column, especially `DeliveryPatner` from `CourierName` and `TrackNo` from `ReferenceNo`. Bulk approval should still pass `BulkApprovalResponse` through. The Paytm `CALLBACK_URL` parameter should still equal the configured redirect base followed by "PaymentGateway/ReturnResponsePAYTM", so the checksum input is unchanged.